The resource popup has three problems. The random material asked for in an event never picks the last entry of the collectable materials list. The popup that refreshes march and resource details can crash when no resource data has been loaded. And while a march is in progress, the popup closes at the wrong moment: it closes when progress is zero or below instead of when the march is complete. All three should behave correctly.

The needed material is picked with UnityEngine.Random.Range(0, Materials.Length - 1). The integer overload of Range excludes the maximum, so the last index can never come up. Using Materials.Length as the bound fixes this and still keeps the index in range. An empty list would still fail, and that probably needs checking against GetCollectableMaterialsID.

The refresh path reads resourceData[lv.ToString()].Int with no null check. If resourceData is null, this throws. The comment I'm writing says Start leaves the labels unset in that case. Returning early before maxResource is computed matches that, and it is simpler than adding fallback values.

The march progress check runs right after bar.value is set from the same ratio, (now − start) / (finish − start). Right now it closes when that ratio is at or below 0f, so it fires at the start of a march, not at the end. The close was meant for a finished march, so the condition should become a ratio at or above 1f. If finish equals start, the division gives infinity or NaN. Infinity still closes the popup, but NaN does not, and that may need a look.

Tests should cover these points:
- The last material index can be chosen.
- A null resourceData leaves the labels untouched with no exception.
- The popup stays open partway through a march and closes once the timestamp reaches mMyMarchFinishTime.